When a connectivity named reference wraps an IConnectivity that is not also an IServiceProvider (for example a CompositeConnectivity), GetService throws InvalidCastException. It should return null instead, the same as for a proxied object that isn't a connectivity, so callers asking for services don't crash.

Today GetService validates serviceType with Always.RequiresNotNull, then does a hard cast: ((IServiceProvider)(ProxiedObject as IConnectivity)). The "as IConnectivity" handles non-connectivity objects by producing null, which the cast lets through. But a real IConnectivity that lacks IServiceProvider makes the explicit cast throw InvalidCastException. The existing comment even records this as the behaviour. That contradicts the GetService convention of returning null for unavailable services. A soft cast, chaining "as IServiceProvider" after "as IConnectivity", makes both cases yield null and keeps the null-conditional call. The argument check still runs first, so a null serviceType still throws ArgumentNullException whether or not a proxied object exists.

The comment needs rewriting to describe the new rule. In the tests, the assertion that a ConnectivityNamedReference over a new CompositeConnectivity throws InvalidCastException becomes an assertion that GetService(typeof(IContainer)) returns null. The existing checks that a service-providing connectivity returns its container and that null throws ArgumentNullException stay in place.